The held-item job in the test harness is hard to trust. With the camera pitched at 40 the player probably isn't looking at the flashlight on the floor, and nothing in the output says which object the grab actually picked up. The copy check also hides problems: a missing first-person copy prints "no copy" and carries on, and any matching renderer counts as drawn. The job should aim at the item, name what is being grabbed, and fail loudly when the copy is absent or ambiguous. Per-camera reports from this job and the cosmetics job should print in render order.

Job 4 spawns a Flashlight at (0, 0.15, 0.9), sets player.cameraUp to 40, runs a frame, calls BeginGrabObject and prints the item position and the body hand pose. It then hooks RenderPipelineManager.beginCameraRendering with a local Record function and writes each camera's reading into a Dictionary<Camera, string>. After one frame it prints the dictionary. The cosmetics job repeats the same hook, frame, unhook and print sequence with its own Record.

The first problem is the pitch. The item sits low and close, and at 40 the grab ray probably passes over it, so BeginGrabObject may pick nothing or something else. The printed pose tells me nothing about that, because the grab line never names the target. I will raise cameraUp to 56 so the player looks further down. I will also put player.currentlyGrabbingObject?.name into the grabbing line, which makes a miss visible as an empty name instead of a quiet pass. cameraUp still goes back to 0 after the drop.

The second problem is that the copy check forgives too much. If GameObject.Find("FPVHeldItemCopy") returns null, the output says "no copy" and the job continues. That hides the exact failure this job exists to catch. The Any over renderers also means that an extra or stray renderer with shadows off would count as drawn. I will select the view renderer with Single on shadowCastingMode Off, then report drawn only if it is enabled and not forceRenderingOff. With that, a missing copy throws a null reference, and zero or several shadowless renderers throw from Single. Either way the job stops instead of printing something plausible. The source MeshRenderer lookup moves out of the callback and runs once, since the item does not change during the frame.

The dictionary itself is the third issue. It keys on Camera, so if a camera renders more than once in the frame, only its last reading survives. The print order also depends on the dictionary rather than on the order the cameras actually render in. Both jobs want the same thing: read some state the moment each camera begins rendering. So I will write one helper, PrintEachCamera. It takes a Func<Camera, string>, subscribes a local Record that writes "  {camera.name}: {reading}" straight to the console, runs one frame and unsubscribes. Printing immediately keeps render order and keeps every invocation. I could instead keep the dictionary and give each job its own copy, but that keeps the duplication and the lost-entry behaviour, so sharing the helper is the better choice.

The cosmetics job turns into a single PrintEachCamera call whose reader joins application.spawnedCosmetics into the same per-cosmetic text as before: the id, drawn or hidden from renderer.enabled, and the shared mesh name for skinned renderers. The reader ignores its camera argument there and in job 4, because the per-camera difference comes from state that changes between camera callbacks, not from the camera itself. One edge case remains. If Frames(1) throws, the handler stays subscribed, which is unchanged from today. The helper also needs Func, which probably means checking the using directives for System.

For checking, I want the job 4 output to show the Flashlight as the grabbed object. Under the player's first-person camera the source item should read hidden and the copy drawn, and the other cameras should show the reverse. A missing or duplicated shadowless copy should end the run. The cosmetics lines should match what they printed before, one line per rendering camera, in render order.